A find-treasure quest compares the player's finds against the number of treasure entries in the quest's definition, not against the number of treasure objects actually placed in the map. If the counts differ, the quest can complete too early or never complete, and the progress text shows the wrong total. The goal and the displayed total should both be the number of treasures actually placed.

In FindTreasureQuest the placement routine adds up a totalCount of quest items it places and only logs it as a warning. The completion check and ProgressString both use FindTreasureQuestType.treasures.Count(), which counts the definition's entries. That count probably differs from what gets placed, for example when one entry yields several objects or an entry finds no spot. If more are placed than listed, the quest completes before everything is found. If fewer are placed, it can never complete. I will keep totalCount in a field once placement finishes. I will compare m_NumQuestObjectsFound against that field and use it as the {1} argument of ProgressString, so the goal and the display agree.

One edge case needs a check. If nothing is placed, the field stays 0, so the first find would already satisfy >= 0. Completion only runs on a find, though, so it can't fire before any find happens. A test should start the quest in a map, compare the placed total in ProgressString with the objects that are actually interactable, and confirm completion comes exactly when the last placed one is used.